Two of the play-through tests are too lenient to catch the regressions they are meant for. The sickbay test passes if any name label at all is visible from the door or along the ward, so it still passes when injured crew stand around instead of lying on the biobeds. The mess hall test also accepts "Nobody is sitting in the mess hall", so it passes when no off-duty crew ever sit down to eat. Both should fail unless the behaviour actually happens: a patient lies on a biobed, and a seated crew member is served gagh.

Right now the sickbay test takes a screen at the door after Walk("18.12"), then one more after turning left along the ward. It checks the two together against a regex for a distance followed by a TextMesh "Label". That matches any visible label, whether it belongs to a patient on a bed, one waiting, or anyone else. The test never shows that the major event put hurt crew onto biobeds, and that is the part of sickbay I care about.

I want the check tied to where a label sits in the world, not just whether one shows up. A patient lying on a biobed wears the name label on the chest, about 1.08 m above the middle of the bed's pad, and the pad is at 0.75 m. Each label entry in the screen dump gives its pixel position and a distance, and the dump also prints the camera position and look direction. From those I can rebuild the label's world point. I build a right and up basis from the look vector. I offset the look direction by the pixel offset from the centre (960, 540) times tan(37.5°)/540, since the camera is 75 degrees high on a 1920x1080 screen and the pixels are probably square, so the same scale works horizontally. I normalise that ray and step out the reported distance. This treats the reported metres as straight-line distance from the eye rather than depth, which I think is right but should check against how the dump computes it. Then I count labels within 0.15 m of any bed's chest point, using Sickbay.Origin plus SickbayBuilder.BedX and BedZ for beds 0 to 7.

I keep this as a small static helper in the test class rather than matching on the label's text or a patient name. Names are random, and a text match cannot tell a bed from a chair. The 0.15 m tolerance allows for the label's pose and screen rounding without mixing up beds, which sit much further apart than that. The pixel y is added along up. That assumes the dump uses bottom-left screen coordinates, the Unity convention, and I should confirm it. If the camera line is missing from a screen, the helper fails with the screen text, so a broken dump is not read as "no patients".

The door screen adds nothing once the check is geometric. The first patient gets biobed 1, which is in view along the ward, so I drop that screen and only assert LabelsOnBeds(s[0]) > 0. That shifts the privacy-switch screens down by one, to s[1] and s[2]. The input script changes only by losing that one "screen" command. The helper needs Match, Regex, CultureInfo and Vector3, and I still need to check the file's using directives for them.

In the mess hall test, the last Ctrl+Shift+F12 dump comes straight after the tray interaction. Off-duty crew may not have arrived yet, which is probably why the empty-hall message was allowed. I add a 90-second wait before that dump, since within a minute and a half someone should have come down and sat to eat. Then I require " is served gagh" outright.

Together these pin down the real behaviour. After the casualty event, at least one label sits on a bed's chest point seen along the ward. The privacy glass still toggles on and off. Given time, the mess hall serves a seated crew member.